The forwarding tests only check one ribbon command. UpdateShowSelection goes through the Bridge to a single stub ShowSelection. Every other Bridge command could point at the wrong library or class, or pass the wrong mode text, and nothing would catch it. The set-up also compiles its own stub and copies the Bridge into a fresh temporary folder inside that one test, so other tests cannot share it.

The suite should confirm that every Bridge command reaches its intended target with the right mode. That includes the commands that receive the application rather than command data. It should also leave shared set-up that other test classes can build on.

Today `BridgeCommandPassesTheGateAndRunsTheToolBesideIt` builds everything itself. `FindRoot` walks up to the solution folder. `BridgeBesideRecordingAddIns` copies `2025Bridge.dll` into a new temp folder and compiles a `2025AddIns.dll` that contains only `ShowSelection`. The test then runs `UpdateShowSelection` through a `HostSession` with no manifest folders. It checks that the record file holds "2025 True" and finds the trial countdown by its exact window title. That is enough for one command, but the Bridge forwards dozens.

Scaling the current approach does not work. A process keeps the first Bridge it loads, so a second test that copies the Bridge to another temp folder would still be running the first one. The licence state, the settings file and that loaded Bridge are shared across the whole test run. For those reasons I am moving the setup into a shared module. It installs the Bridge and Ribbon once, with stub `2025AddIns.dll` and `2025ParameterXfmr.dll` libraries beside them, and I turn off test parallelisation. Each stub `Execute` writes its library, class and mode to a calls file. It returns Cancelled only when it actually received its arguments, which replaces the old "True" check on elements.

The command list lives in a table of text lines in that module. Each line holds the Bridge command, the library, the target class and the mode. `ForwardAll` walks the table, calls each command through `Forward`, and compares the recorded text with "2025" followed by the library, class and mode. Many modes are empty, so the expected text ends in a trailing space. That is why the single-command test now expects "2025AddIns ShowSelection " with the space. I split each line with a limit of four fields because a mode such as "DrawBox - ShowCutPlane" contains spaces.

The commands that take the application rather than command data go in a separate table with three fields. I create those commands from the loaded Bridge by reflection and invoke `Execute` with `host.UIApplication`. I delete the calls file first, so a command that never reaches its target cannot pass on a stale record from an earlier call.

I collect every mismatch into a `wrong` list instead of asserting inside the loop. A single run then names every broken command, not just the first one. The whole walk runs inside `Answering`, and the test asserts that no dialogs came up. The countdown probably does not count as a dialog here, but that depends on how `Answering` and the countdown form are implemented, and I still need to check that. Every command during the trial shows a countdown, so finding it with `Single` by title would break once several are open. The first test therefore records the countdowns already showing, takes the one new form with `Except(shown).Single()`, and calls `CloseCountdowns` at the end. The forwarding-table test also calls `CloseCountdowns` at the end so that later tests start clean.

The tests should pin down three things. Each forward must return Cancelled and record exactly the expected library, class and mode. Each application-level command must do the same, with the UIApplication as its argument. On a fresh home folder, the first command must show a countdown starting "You have 30 days left in your trial". The licence and toolbar test classes depend on the same shared helpers, so those helpers have to exist before either class compiles.